The script failure kinds go by different names in different parts of the code. The worker raises a failure under one name, and the code that turns failures into user-facing messages expects another. The result is that failures reach the user with the wrong message, or the code does not build at all. Each failure should use one agreed name everywhere and always show its matching message.

Today the message mapping in ScriptFailureText switches on ThrewException, NoPacket, TooLarge, SubprocessDamaged, WorkFolderUnavailable and OutputTooLarge. The script worker raises ScriptWorkerException with Exception, InvalidOutput and TooLarge. The TCP test side has the same kind of drift in TcpTestLogKind (Disconnected, ClientClosed and Completed, for example). The names have drifted apart, so the enum definition, the producers and the consumers no longer agree. I am settling on one vocabulary: Script, NoResult, OutputTooLarge, RunnerDamaged, WorkFolderUnusable and ConsoleOutputTooLarge. I will update every switch and throw site to match. Adding aliases would keep the confusion alive, so I am not doing that.

The tricky part is OutputTooLarge. It used to mean the console output limit (Mgr_ScriptConsoleOutputTooLarge with worker.Limit). From now on it means the script's byte result exceeding the 1 MiB packet limit (Vm_SenderPayloadOver1MiB), and the console case moves to ConsoleOutputTooLarge. Any remaining use of the old meaning would compile silently and show the wrong text, so I need to search every reference rather than trust the compiler. The worker's own checks stay as they are: a null result still raises the no-byte-array failure, and the limit is still inclusive at 1048576 bytes. Tests should check every kind against its resource string. They should also check that OutputTooLarge and ConsoleOutputTooLarge produce different messages, and that the WorkFolder and Limit values are formatted into the text.